The helper that turns a DN number into its display name is called setDnNumber. That name reads like a setter, and it sits right next to getDnNumber, which does the reverse conversion. Callers across the address-book grids are easy to misread. I want it renamed so the name says what it returns, with no change in behaviour.

Today, each row fill in this file calls setDnNumber(Int32.Parse(...)). That covers both the one-touch remap branch, where _ht supplies a replacement Dn, and the plain branch. The call builds the text for cells column 2, and all it does is return a string. Its doc comment says it converts between memory-up and the display name. The grid code also uses getDnNumber to go from the display text back to a number. So the "set" prefix suggests a side effect the method doesn't have, and it hides that this is the mirror of getDnNumber. I'm renaming it getDnName, which pairs cleanly with getDnNumber and describes what it returns.

This is a pure rename. The method is private, so every call site has to move together. That means the definition, the email, ifax, fax and ipfax fills, the new-row default DN logic, the duplicate-DN comparisons, and the _newRowDn reset. I'm leaving the Int32.Parse failure path untouched. A non-numeric Dn still throws, and the existing catch still shows message 9999. A test should pin down that the cell text is identical before and after the rename for both the remapped and the direct branch.